On this form, the date field does not display or edit as the 99/99/99 picture it is meant to use. The three two-digit groups should come out with slash separators. Without that, users see or enter dates in the wrong layout.

_MF_INITCLS builds _MF_LITBLOCK, a small literal table. Per its comment, slot 0 is a space for the caption test, slot 1 is the digit zero cleared into the date, slots 2 to 6 encode the 99/99/99 picture, and slots 7 to 9 are the signs "$.,". Today the three digit-group slots hold 0x19, with 0x08 in the two separator slots. The picture is wrong, so the cause is most likely the 0x19 descriptor for the digit groups. It probably does not mean "two numeric digits" to the routine that interprets the picture. I am changing those three bytes to 0x10 and leaving 0x08 and every other slot untouched.

I am not rewriting the formatting logic. The picture is pure data in this table, and changing the descriptor fixes this form's date without disturbing other pictures that share that logic. I still need to check the code that reads slots 2 to 6. I want to confirm that 0x10 is the code it treats as a two-digit numeric group, and that the separators still render as "/". A test should format a known date through this picture and assert the result is three two-digit groups with slashes, zero-padded from the cleared digit in slot 1. It should also check that the caption space and the "$.," slots are unaffected.